The printer settings form that saves and reads the paper-saving options (extra top and bottom space, vertical spacing saving, newline saving, barcode height) names its byte arrays numArray2, buffer and buffer2. Those names say nothing about which array is the outgoing command and which is the reply from the printer, so the ESC/POS-style exchange is hard to follow and easy to break when editing. The wanted outcome is names that tell the command, the query and the response apart. Behaviour must not change: the same bytes go to the printer, in the same order and lengths.

The save handler builds a first array of 8 bytes starting 0x1d, 0x28, 0x45 and writes it. It then builds a second array that packs the combo box indices, writes that, and reuses the first variable for a final 9-byte sequence before showing MyResources.SavingSettingOK and closing. The first variable is called numArray2 even though there is no numArray1, so the name tells a reader nothing. ReadSetting has the same problem. buffer is the 0xff-byte receive area and buffer2 is a 7-byte request. The code sends the request with byte 6 set to 0x65, then patches byte 6 to 0x66, 0x67, 0x68 and 0x69 in turn and reads each answer from buffer[6]. With names that differ only by a trailing 2, it is easy to mistake the reply for the request.

I am going to rename without changing structure. In the save path, numArray2 becomes command, since both of its uses are printer command sequences. The middle array keeps the name buffer because it is declared separately and holds the settings payload, so I leave it as is. In ReadSetting, buffer2 becomes query, and buffer stays because it is the receive buffer handed to ReadDataUtilEOF. I thought about going further, for example turning the nested if/else chain into a loop over the key bytes, or replacing the literal lengths 8, 9 and 7 with array.Length. That would be a behaviour-adjacent refactor, though, and this pass is meant only to make names clear. The same kind of pass is going on elsewhere: IsC becomes IsSaved, Path1 and Path2 get descriptive names, and a misnamed Load handler is corrected. So I keep to renames and keep this file consistent with that.

Edge cases are mostly about not slipping. After its declaration and first WriteData(…, 7), every use of buffer2 is a write to index 6 followed by WriteData(…, 7), and each one has to become query in all four places, including the deepest branch. The reuse of numArray2 for the 9-byte command has to be renamed at both its assignment and its write. Both names are locals, so no designer file, event wiring or other class refers to them. This file needs no other changes. I will still check that no local in the same scope is already called command or query.

A test should pin down the exact bytes written. A fake printer recording WriteData calls should see, on save, the 8-byte sequence, then the settings payload, then the 9-byte sequence, all unchanged. On read, it should see five 7-byte queries whose byte 6 runs 0x65 through 0x69, as long as each reply's byte 6 is at least 0x30. A reply below 0x30 should still stop the chain at that point. Because this is a pure rename, compiling and running those recorded-output checks before and after should give identical results.